Across the Wpf.Ui.Demo.Mvvm project, many source files carry using directives for namespaces they no longer use, or that probably no longer exist. Examples are Wpf.Ui.Demo.Mvvm.ViewModels.Pages, Wpf.Ui.Demo.Mvvm.Dialogs, Wpf.Ui.Mvvm.Contracts and CustomUi.messageBox. These stale imports clutter the files, can produce warnings or build errors, and make real dependencies harder to see. The project should build cleanly with only the imports each file actually needs.

In this file, the imports for Wpf.Ui.Demo.Mvvm.ViewModels.Pages and Wpf.Ui.Demo.Mvvm.Dialogs look left over. The view models I'm touching elsewhere declare themselves directly in Wpf.Ui.Demo.Mvvm.ViewModels, and nothing here appears to depend on a Pages sub-namespace or a Dialogs namespace. I still need to confirm that no type in this file resolves through either one. I'm not using a blanket IDE cleanup because the file holds many aliases, such as File = System.IO.File and MessageBox = System.Windows.MessageBox, and several System imports whose use I haven't checked. Removing only the two stale ones keeps the change narrow.

The same problem recurs across other files: ViewModels.Interfaces, Contracts, Extensions, Resources, Enums, Wpf.Ui.Mvvm.Contracts/Services and the CustomUi message box namespaces. I'm clearing those in the same pass. There is no behavior change to test. The check is that the solution compiles without missing-namespace errors and without new ambiguous-reference errors, especially around MessageBox, which several of these namespaces might have supplied.